The LP store browser tests set up a fresh data folder for each run, but the static-data lookups can still read the database from an earlier test that used a different folder. That makes these tests depend on run order. Each test should read the static data of its own fresh folder.

The test setup gives AppState a new DataFolder from TestCoreState.NewDataFolder() and points ConfigFolder at it. SdeLoader keeps its database through a private static connectionString, which is probably set when it is first used. So when another test in the "CoreState" collection, such as the seeded workspace tests, touches the SDE first, these tests query that earlier database and not the one their own folder holds. The setup already reassigns other process-wide state, such as the data folder and the ESI base URLs, so resetting the loader belongs in the same place.

I have no public way to reset SdeLoader without changing core code for a test's sake. Instead I set the field by reflection to "Data Source=" plus DataFolder plus DbFile, and I place a comment there to explain why. After a rename the lookup returns null, so calling SetValue on it makes the rename fail loudly. The field name still needs checking against SdeLoader. A test should pass whether it runs alone or after the seeded tests.